The performance monitor's metric history can grow without limit while the program runs, so a long-running session slowly consumes memory. Whatever is recorded, and for however long, the monitor should keep only a bounded history, so memory stays flat over days of use.

The test first waits until the health monitor's memory and disk checks have both run. I want to extend it so that it also resolves IPerformanceMonitor and records many metrics, which is what a periodic GC counter like "GC_Gen0Collections" would do over a long session. The monitor probably keeps every recorded entry in a collection that never gets trimmed, so GetStatistics().TotalOperations keeps climbing. The fix belongs in the monitor itself: cap the stored history and drop the oldest entries once the cap is reached. I prefer that to relying on a periodic cleanup job, because a cleanup job leaves memory growing between runs and depends on timing.

The test records 20000 entries for a single metric name and then asserts that TotalOperations is at most 10000. That pins down the bound without tying the test to one exact eviction policy. I still need to check how the implementation counts operations. If the statistics are derived from the stored entries, the cap will show up in them. If TotalOperations is a separate running counter, it has to follow the cap too, or the assertion will fail even though memory is bounded. Recording must stay cheap and safe when several threads record at the same time, because metrics arrive from background jobs.